The balloon game's key handler is still called MainWindow_KeyDown, although it lives in the CharacterGame control and not in a main window. Its local variable for the pressed key is a bare `k`. Both names mislead readers. This should be a pure naming cleanup across the typing controls, with no change in behaviour.

In the CharacterGame constructor, KeyDown is wired to a handler named MainWindow_KeyDown. That name suggests window-level input, but it is only the balloon game's own handler. Inside it, the result of CommonMethod.GetKeyNameAndValue is held in `k`, and each balloon's TextBlock text (Children[3]) is compared with `k.Value`. The loop pops only the first matching balloon and then breaks. I'm renaming the handler to CharacterGame_KeyDown and the local to `pressed`. The subscription in the constructor has to follow the rename in the same edit.

The handler may also be referenced in XAML, so I still need to check that. If it is and I miss it, the build breaks. The same sweep renames the reverse-lookup locals in the other controls to `matchedEntry` and a few other terse locals. No logic moves anywhere. The existing game behaviour is the test: one balloon pops per matching key press and the typed-character count goes up.